The SQL-building code in the TempHtml business class still goes through the old Globals helpers to splice the PRKEY filter, the free-form condition and the checker query into its statements. Other business classes now use the shared GARRERIA.Base.Utilities.Functions helpers. This class should be brought in line, keeping the queries it produces unchanged, so it builds against the consolidated utilities.

Today the class calls Globals.TrueFormat in three places. It appends " AND PER_RESEMPLOYEE.PER_RESEMPLOYEE_PRKEY = :PRKEY " with the populated key list when _List_Prkey is non-empty. It appends " AND :condition1" with this.Condittion when that is non-empty. It builds SQLQuery_RCP when _ListChecker is set. The sibling classes have moved off the Globals and Tools helpers onto GARRERIA.Base.Utilities.Functions (Build, AddWhereClause), so this file should follow. The file already reaches GARRERIA.Base.Utilities.Functions for PopulateString, which suggests Functions is the right home for TrueFormat as well.

The simplest step is to swap the Globals prefix for Functions and leave the arguments and placeholders alone. I should confirm that the bare name Functions resolves to the GARRERIA.Base.Utilities class through the file's usings, and that it exposes TrueFormat with the same signature and placeholder handling. Otherwise the :PRKEY and :condition1 substitution could change quietly. A test should pin down the final SQL for three cases: prkey only, condition only, and both. It should also check the checker query text, and that empty inputs leave the base query untouched.